Component view models for UI controls should expose their model as a UI model, the way visual view models already expose their visual's model. Their font handling must keep working: a non-null content or label font setting reaches the view, and a null one leaves the view's font alone.

Today `SetContentFontToView` and `SetLabelFontToView` here read `Model.ContentFontSetting` and `Model.LabelFontSetting` directly. That works only because the inherited `Model` is typed as something that carries those font settings, probably a UI component model. The base component view model is about to hide `Model` with a new accessor that returns `Element as UIModel`. `UIModel` is probably too general to carry the font settings, so these two reads would stop compiling.

I'll cast to `UIComponentModel` at the point of use, as the color-scale view model already does, and keep the typed accessor on the base general. An `as` with a null check is possible, but it would quietly skip the fonts if the model had the wrong type, and I want the same behavior as the sibling. If the model is null, the reads probably throw just as they do now. The null checks on each setting stay as they are. A test should confirm that non-null content and label settings go through `DoSetProperty` with `ContentFontSymbol` and `LabelFontSymbol`, and that null settings send nothing.